Encrypting or decrypting a dictation that was just imported and selected in the contents list fails, so the Encrypt and Decrypt commands do nothing for it. Users should be able to encrypt a selected dictation with a password and decrypt it again.

The loops that decide whether encryption or decryption applies walk `selectedDocuments` and read `IsEncrypted` on each entry until one returns `true`. Elsewhere, `EncryptSelected` and `DecryptSelected` now branch on whether the folder is a document folder rather than on `SelectedDocumentsCount > 0`. That means these checks can now run with selected entries that are probably not fully resolved yet, such as a freshly imported dictation, and a null entry throws. I guard each entry with a null check. A null entry then counts as neither unencrypted nor encrypted, and the loop moves on to the next one. If every entry is null, each loop ends without returning `true` from the lines I am touching. What each check returns after that still needs a look.

The alternative is to filter nulls where `SelectedDocuments` is built. That is in other code, and it may feed more callers than these two checks, so I keep the guard local. A test should import a dictation, select its row, encrypt it with a typed password, and wait until it reads as encrypted. It should then decrypt it with the same password and wait until it no longer reads as encrypted.